The combat tests, like the other test files, are named and commented by job numbers ("Job7_…", "Jobs 7 (firing) and 8…"). Those numbers mean nothing to a reader and go stale if the jobs are renumbered. The tests and file headers should describe behaviour only.

The header comment of the combat test class says "Jobs 7 (firing) and 8 (damage and death)". Two of its xUnit facts carry prefixes: Job7_HoldingFireShootsTracersAtTheTarget and Job8_DestroyedCockpitKillsAndReturnsToTheClassScreen. The rest of each name already says what is tested, so the prefix only ties the test to an outside numbering. That numbering is probably a planning list that readers of the tests do not have. I drop the prefix and rewrite the comment as "Firing, damage and death, and the rules they rest on". This keeps the subject and removes the numbers. I don't add a trait or category, because that would keep the numbering alive in another form.

The start-up, mech-class and match test files get the same treatment, so the suite reads the same way throughout. The test bodies stay as they are. Only method names and header comments change, and xUnit finds facts by attribute, not by name. The thing to watch is anything that filters runs by "Job7" or similar names, such as scripts or CI filters. I still need to search for those.